On the "Drag and Drop" tab of the options form, the Edit button is still called by the designer's default name, button3. Its neighbours follow the form's m-prefix convention (mNewButton, mDeleteButton, mDragAndDropListBox). That makes the designer code and the control's runtime Name harder to read and search, and it leaves the button hard to refer to later, for example when enabling or disabling it based on the list selection. The button should get a meaningful name that matches the convention. Its appearance, position, tab order and click behaviour must not change.

Right now the form declares a private field button3. InitializeComponent creates it, adds it to mDragAndDropTabPage's control collection together with mDeleteButton, mNewButton and mDragAndDropListBox, and sets it up: anchored Top|Right, located at (352, 40), TabIndex 3, text "Edit", Name "button3". Its Click event is wired to DragAndDropEditButton_Click. The only problem is the name. Every other control on this tab uses the m-prefixed, descriptive style, and button3 is a leftover default that says nothing about what the button does.

I'll rename it to mEditButton everywhere it occurs in this file: the field declaration, the construction in InitializeComponent, the AddRange entry, the section comment and each property assignment. I'll also set the Name property to "mEditButton" so the runtime name matches the field. I'm keeping the existing handler name DragAndDropEditButton_Click. It is already descriptive, and renaming it would touch the handler's definition for no real gain. Anchor, Location, TabIndex and Text stay the same, so the layout and tab order are unchanged. I'd rather do a deliberate rename than go through the designer's property grid, because I want to be sure every reference changes together and that nothing else gets regenerated or reordered.

The one risk is code that still uses the old identifier or the "button3" name string, for example a lookup with Controls.Find or Controls["button3"], or code elsewhere in the class that touches the field. The compiler will catch any field reference. A string lookup would fail quietly, though, so I still need to search the project for "button3". There isn't much to test beyond that. The project should build, the Edit button should appear in the same place and tab position, and clicking it should still open the edit flow through DragAndDropEditButton_Click.